The fax window fails silently or crashes in several situations. When no one is signed in, opening it can throw on the missing user or product. A cover page that cannot be merged makes the send do nothing at all, with no message. A failed contact search leaves the search window looking idle. A preview panel that nobody has subscribed to throws when a tile is clicked, and it keeps old thumbnails alive. Each of these should fail visibly or quietly as fits, and the test suite should pin that behaviour down so it does not regress.

Today the fax form's send path swallows exceptions in bare catch blocks. When the cover merge throws, nothing reaches the user: the status bar is unchanged, no message box appears, and the form just sits there. InitView dereferences AppState.AppAuth.CurrentUser and CurrentProduct directly, so a signed-out session probably throws before the window can show. The contact search control catches its exception into a local message and drops it. In the preview panel, SelectedFileChanged and SelectedFileDoubleClicked are raised without a null check, and SelectedFile reads _selected.ImagePath even when nothing is selected.

The fixes live in those classes. Send failures set "Status: Send Fax Failed" and show a "Fax Failed" box whose text starts with "Failed to send fax. ". The search reports "Search failed: " plus the message. The user and product reads become null-conditional. The panel events use ?.Invoke. The preview tile disposes its pbPreview image when it is disposed. I could test each fix in a separate new fact, but the existing facts already set up the harness state each case needs: an open fax form with recipients, an open contact search, or a loaded document. Adding a short tail to each keeps the setup in one place.

For the signed-out case, I call Harness.Reset(null) after the existing assertions, reopen the form, and check that lblCurrentUser reads "(Not Logged In)" and that cmdSendFax is disabled. Nothing should be sendable without a user. For the merge failure, I flush the ProfileManager cache and set AppAuth.Pass to a wrong value, so that reading the account fails during the merge. I then click send, take the message box, and wait for the status text, because the send runs off the UI thread. I check only the prefix of the message, since the base exception text comes from the service and is not mine to fix.

For the search, I reopen the contacts dialog, break the password, run InitiateSearch(true), and wait up to 5000 ms for sbStatus to start with "Search failed: ". For the panel, I build a bare ctrlPreviewPanel with no handlers and double-click the first tile through its private anything_DoubleClick. That must not throw, and it must select that file. SelectedFile is compared against the lower-cased path, because the panel appears to store paths lower-cased. I then assign an empty list and expect SelectedFile to be null.

The thumbnail check is the subtle one. I hold the Image from the first tile, replace the files, and assert that reading Width throws ArgumentException, which is what a disposed GDI+ image does. This relies on the Files setter disposing the old tiles. That is probably already so, but I still need to confirm it, or the assertion will fail for the wrong reason. The empty list also covers the edge case where nothing is selected after a reload. I leave the earlier assertions in each fact untouched so the original paths stay covered.